Loading a UI image that is not yet cached can freeze the application. Another thread waits on the cache while the loader blocks on the UI dispatcher, and that dispatcher may itself be waiting on the cache. Cache misses should not stall other callers, and two threads loading the same file at once should both get an image without errors.

On a cache miss, the method asserts there is a dispatcher, reads the file with File.ReadAllBytes, and uses dispatcher.Invoke to build and freeze a BitmapImage. It then adds the result to s_cachedUIImages. Judging by the brace structure, all of this probably runs inside the same guarded block as the cache lookup, most likely a lock on lockable. Holding that lock across a synchronous dispatcher.Invoke can deadlock: if the UI thread calls into this method, or takes the same lock, while a worker holds it, neither side can move. The file read also needlessly serializes every other lookup.

I'll keep the lookup inside the guarded block and check for a null bitmap afterwards. The file read and the dispatcher work then run with no lock held. I take the lock again only to insert. Two threads can now miss on the same file and both build a bitmap. So under the second lock I use TryGetValue, return the entry that is already there and drop my copy. A plain Add would throw a duplicate-key exception. Tests should cover concurrent first loads of the same file, which must return the same cached instance and raise no exception, and a load started from a worker while the UI thread is also requesting images, which must not hang.